The spawner script (and a few others) trips compiler and code-analysis warnings: a redundant cast, an unused local variable, a redundant property access, and an interpolated string with nothing in it. We want these cleaned up with no change in gameplay, so real warnings stand out.

In the meteor spawning path, the grid lookup casts the literal 29 to int, which it already is. The result of Instantiate for the meteor goes into a local, meteorio, that is never read. Both are pure noise for the analyzer. I can drop the cast and call Instantiate without keeping the result. The spawn position, the lastMeteor and nextMeteor updates and the null check on the top row all stay the same. In the loop that swaps blocks for randomBlockPrefab copies, Destroy(block.gameObject) is redundant if block is already a GameObject, so Destroy(block) is enough.

That last edit needs care. If block were really a Transform or some other Component, Destroy(block) would target the component and not the object, and Unity will not destroy a Transform that way. So I need to check how block is declared before simplifying. The same cleanup applies elsewhere, for example the empty $"" in BestIndicator. A test should show that meteors still spawn only on empty top-row cells and that replaced blocks really leave the scene.